The Dalletor stock import has two faults. It registers itself under the location-import task ID, so its runs are logged against the wrong task. And when a file is rejected and moved to the Error folder, the run still carries on processing that same file. A rejected file should be skipped.

The parameterless constructor sets AcIntegrationTaskMID to IntegrationTaskEnum.DALLETOR_IMPORT_LOCATION. That is probably a copy from the location import, and it attributes this stock run to the wrong task. It should be DALLETOR_IMPORT_STOCK.

In the file loop, when a file fails its check, it is copied to the Error folder, and a failed move is logged to SyncErrorLog. Then the If block ends and control falls through to building the staging table and importing. A rejected file, which may have already been moved away, still gets read. Adding Continue For right after the Try block skips the file whether or not the move succeeded, so a failed move is logged but never processed. The same fall-through exists in the Melmerio, Sylanor and Bravetor imports, and they need the same fix. Bravetor's comment that says the loop goes on to the customer import must also be corrected.

A test should drop in a workbook that lacks required columns. It should then check that the file ends up in Error, that the missing columns are reported, and that no import of that file is attempted.